The MCP bearer handler tags sessions with entry-point and platform names that no longer match the rest of the MCP code. OAuth logins, personal-token logins and the personal token's platform should carry the same names that the audit log and admin pages use.

Right now the handler accepts a valid OAuth token with EntradaMcp.Interactivo. For a personal token, it adds a "plataforma" claim of Plataforma.MCP and accepts the session with EntradaMcp.Personal. The surrounding MCP code is settling on other names. The call log defaults a missing "mcp_entrada" claim to EntradaMcp.OAuth. The platform mapping and the admin audit page use Plataforma.Local for local clients and Plataforma.ChatGPT. The result values there are ResultadoMcp.Correcto and Rechazado. So this handler probably no longer matches the enum definitions and will either fail to build or write labels the log page cannot map.

I'll tag OAuth sessions as EntradaMcp.OAuth and personal-token sessions as EntradaMcp.TokenPersonal. A personal token is used from the user's own client, not from a hosted platform, so I'll attribute it to Plataforma.Local. That way the audit page shows "Cliente local" for it instead of falling through to "—". The enum declarations themselves still need a look so they hold exactly these members. A test should authenticate once with each kind of token and check the "plataforma" and "mcp_entrada" claims and the entry point recorded in the log.